The browser navigation code in the task pane views does needless work. It builds a character array just to count characters and runs an identity projection over form elements. It also wraps an expression in redundant parentheses. The cleanup should keep navigation and form handling behaving exactly as they do now.

Navigation picks a path by address length. An AbsoluteUri under 2083 characters goes straight to BrowserControl.Navigate with "_self", no post data and the headers. Longer ones are split at the first '?', and the query becomes ASCII bytes in postData. Today the length check calls ToCharArray().Count(), which copies the whole string and then counts it through LINQ. String.Length gives the same number with no copy, so I use that and keep the < 2083 bound as it is. The extra parentheses around the Split call in the GetBytes argument go too. Both edits leave behaviour the same.

The document-completed handler does a matching cleanup. It applies Select(metaelement => metaelement) after OfType<HtmlElement>(), and that projection does nothing, so I drop it. I leave the rest of that handler as it is, including forms.Count() > 0. A test should fix the boundary: 2082 characters navigates directly, and 2083 takes the POST path.